The indexing code is being moved to the Lucene.Net 4.8 API, and the compound index writer still uses calls that no longer exist there: reading the key field, optimizing, closing, opening sub-index folders and merging them. It has to build and behave as before: update by key, optimize on request, merge and delete sub-indexes. Under the new library, documents also stay invisible to newly opened searchers until the writer commits. During long indexing runs, added documents should become searchable at regular intervals, not only when the writer closes.

Right now the writer reads the "key" field as a Field and calls StringValue(). If a key is present it calls UpdateDocument so an existing document is replaced, and otherwise it calls AddDocument. It also calls Optimize(), Close(), FSDirectory.GetDirectory and AddIndexesNoOptimize. None of these exist in 4.8. Their replacements are IIndexableField with GetStringValue(), ForceMerge(1), Dispose(), FSDirectory.Open and AddIndexes. These swaps keep the current behaviour. Optimizing means merging down to one segment. The swallowed exception around closing stays as it is. Sub-index folders are still deleted only after the merge call returns.

The real behavioural gap is visibility. The searchers now open a DirectoryReader on the index directory, and that reader only sees committed segments. A long indexing pass would stay invisible until the writer is disposed. I could open a near-real-time reader from the writer, but the searchers open the directory independently, so that doesn't fit. Committing after every document would be far too slow. Instead I keep a running count of documents passed to the writer, whether added or updated, and commit when the count reaches Setup.LuceneWriterFlushLimit, then reset it. I still need to check that this setting exists and has a sensible default. A value of zero or less would commit on every document. Whatever is left below the limit probably gets committed when the writer is disposed, but I should confirm that for this version.

A test should add one document fewer than the limit and check that a freshly opened reader doesn't see them. It should then add one more and check that all of them are visible. It should also check that a repeated key replaces the old document rather than duplicating it, and that merging sub-indexes brings their documents in and deletes their folders.